Rewarded videos from the Admob plugin pay nothing. Watching one to the end should add 500 to Total_Cash, the same as the Google rewarded ad does. Also, when a Google rewarded ad is loaded, one tap can start a second ad from another network as well. One tap should show exactly one rewarded ad and give one reward, so players are neither cheated nor spammed.

Right now ShowRewardVideo always calls ShowRewardBasedAd for the Google ad. It then goes on into the Admob plugin check, and probably further fallbacks, whether or not Google showed anything. So a loaded Google ad can be stacked with an Admob video. OnRewardVideoEvent only logs and is never subscribed to rewardedVideoEventHandler, so a finished Admob video never pays out. I'll subscribe it in the same place HandleRewardBasedVideoRewarded is hooked up, and unsubscribe in OnDestroy. On the "onRewarded" event it adds 500 to Total_Cash, matching the Google path.

To stop the stacking, I need to know whether the Google ad was actually going to play. I read rewardBasedVideoAd.IsLoaded() before calling ShowRewardBasedAd, because showing the ad probably clears the loaded state. If it was loaded, I return right after the "Inside ShowRewardVideo Method." log, so the Admob, Advertisement and other fallbacks don't run. I'd rather not change ShowRewardBasedAd to return a flag, since it may be called elsewhere.

The test should pin down the whole chain. With both Google and Admob ready, the first tap pays 500 and asks for no Admob video or interstitial. The next tap falls through to Admob and reaches 1000. A ready Unity rewardedVideo then reaches 1500. With nothing ready, the total stays at 1500, and the "Loading Reward Video" log and the message still appear.